Several battle screen GUI classes carry public entry points that the battle flow probably never calls. The question frame has the answer timer controls and queries. The answer panel, round and wave counters, event rule list and party deck have similar setters and getters. These dead members make the classes look more capable than they are and mislead readers about how the battle screen is driven. Trim these classes down to what is really used, and make the documentation match.

Right now clQGuiBattleQuestionBase exposes a full timer API. StartTimer clamps the limit to zero or more, resets m_time, sets m_timeUp when the limit is not positive, and restarts HEAD_LOOP if the hurry loop was playing. StopTimer and ResumeTimer toggle m_run, and IsTimerRun, IsTimeUp and GetAnswerTime read the state. The class summary promises all of this to callers. As far as I can tell nothing in the battle flow calls these methods. The same is probably true of SetAnswerText, SetRoundNum, SetBattleNum, ClearParts, SetChargeReady, GetPushMember and GetMemberPos in the sibling classes. I still need to search the whole project, including reflection or string-based lookups, to confirm there are no callers before I delete them.

I'll remove the unused members outright rather than mark them obsolete. Keeping dead public methods around invites someone to wire them up against state that nothing else maintains. I'll keep GetRemainTime and the DoUpdate path, since the gauge and the "lo_01" hurry loop still depend on them. The summaries of the question frame and of clQGuiPartyDeck need rewording so they stop describing StartTimer, IsTimeUp, GetAnswerTime and GetPushMember.

One thing needs a look. With StartTimer gone, I have to check what still sets m_limit, m_run and m_hurry. The same goes for m_push, m_round, m_now and m_max in the other classes. Otherwise the gauge may never count and the compiler may warn about fields that are never assigned. A test should pin down that the project builds and that the battle screen still draws the gauge shrinking and the hurry loop.